The host that plays Unity's part can only drive the game from stdin by screen coordinates (tap X Y), drags, keys or direct method calls. The older tk2d screens, such as the legacy main menu with its mission list, the old store and the leaderboard, are being added, and their buttons are easier to reach by name. I want a stdin command that taps a button by its object path, e.g. MainMenu/StoreButton, so these screens can be driven and scripted without working out coordinates.

Right now the command loop in Program handles wait, call, tap, drag, key, pause, resume, load, set, show, prefs and quit. Anything else falls to the default branch, which prints the usage line. Reaching a particular button means tapping at a coordinate. The legacy tk2d scenes are being built so that each tk2d button is a Button whose onClick sends the tk2d message to its target, so a button can be pressed directly. I'll add a `press PATH` case that finds the object with GameObject.Find and calls Press() on its Button. It then runs 0.1 seconds of frames, the same way `load` runs frames after acting, so the effects of the tap (a panel opening, a scene change starting) are settled before the next command. I'm not routing it through the tap machinery, because that needs a position and screen mapping that tk2d objects may not have.

Edge case: if the path isn't active or doesn't exist, Find returns null. I'll throw an ArgumentException saying the path "is not on screen" instead of letting a NullReferenceException come out, so the message is readable. The summary comment and the usage text in the default branch both list commands, so both need the new entry. In the test base class, MenuTest, I'll add a Press helper that mirrors this without running frames. Text should also read TextMesh labels. Tests should press mission, store and close buttons by path and check the resulting state.